The hand-maintained partial parts of ReaderManagerAPI and the IBarcodeReaderServiceInterface stub and proxy declare things that should exist only once per type: the Java type registration on the class and the per-method callback and method-ID cache fields. They also carry long comments about lazy caching that the method bodies do not do. The binding should compile without duplicate or conflicting declarations across the partial parts. These files should hold only the handwritten method logic, so that a reader is not misled about how JNI lookups and callback lifetimes work here.

ReaderManagerAPI is a partial class deriving from Android.App.Application. This part currently puts a Register attribute on it with the Java name com/talvavel/barcode/ReaderManagerAPI and DoNotGenerateAcw=true. For each setter from SetJapanPostal through SetNotificationParams (SetJapanPostal, SetKorean3Of5, SetMatrix2Of5, SetMaxiCode, SetMicroPDF417, SetMicroQR, SetMsi, SetNotificationParams) it also declares a static Delegate field named cb_..., and for SetInterleaved2Of5 through SetMsi a static IntPtr field named id_.... The doc comments on those fields say the method ID is cached lazily and the delegate is pinned against the garbage collector.

The method bodies do not do what those comments describe. The nonvirtual path calls JNIEnv.GetMethodID inline on ThresholdClass every time and never reads or writes an id_ field. The fields sit next to "#pragma warning disable 0169", the unused-field warning, which suggests the compiler already flags them as dead. The class-level Register attribute and these member names are the standard shape of a binding, so the other part of this partial class probably declares the same attribute and the same fields. Declaring them twice gives duplicate-attribute or duplicate-member errors, or at least two sources of truth for the Java name. The stub and proxy in the Barcodebase namespace show the same pattern, and one of those files also hand-writes a Register(".ctor", "()V") constructor that the other part probably already has.

My plan is to delete them rather than rename or reconcile them. The Register attribute with DoNotGenerateAcw belongs on exactly one part of a partial type, and the per-method Register attributes on SetInterleaved2Of5 and the others stay. The handler and Java name bindings keep working as long as the Java name is registered somewhere. Moving the attribute here and dropping it from the other part would also work, but that is generated territory and would be overwritten. The comments attached to the removed fields go too, since they describe caching that does not happen in these bodies. Keeping them would mislead anyone tuning JNI performance.

Before removing the cb_ fields, I need to check the Get..._Handler methods such as GetSetMatrix2Of5_..._Handler and GetSetMaxiCode_..._Handler. They are the natural readers of cb_ fields. If their bodies assign or test a cb_ field, removing the declaration here only compiles if the other part declares it, and I should confirm that it does. Otherwise the delegate would no longer be pinned, which is exactly what the old comments warned about. The same check applies to any virtual-dispatch branch that might read an id_ field. In the proxy, the id_ fields are instance fields, not static, so their counterparts must match that too.

The same edit has to reach every partial part that mirrors this pattern: the Stub and Proxy class attributes, the Read... and Write... cb_ and id_ fields, and the hand-written no-argument Stub constructor. Probably the other part provides the constructor with the same StartCreateInstance and FinishCreateInstance logic. That logic needs a check so the abstract-subclass routing through GetType() is not lost. The leftover blank lines where the fields were can be tidied in passing.

For tests, a clean build with no duplicate-member or duplicate-attribute errors is the first check. At runtime, a test should call one setter on a ReaderManagerAPI instance and one method on a Proxy, to show the Java method is still found. It should also cover a managed subclass overriding a setter being invoked from Java, which exercises the handler and delegate path. Constructing a concrete subclass of the stub checks that the Java peer is still the subclass's wrapper.